The AgentOp enum carries a block of alias members that duplicate the real operations, among them DcServiceReplicationFirewallEnable, DsrmEnable and RemoveBackup. Actions reference these aliases instead of the canonical names. The enum should keep only the canonical operations, and every action should report its real operation name, so each operation has one name.

The enable-replication action reports its operation as AgentOp.DcServiceReplicationFirewallEnable. That member is only an alias, defined in the contracts enum as equal to EnableReplication. I am deleting the whole alias block from AgentOp, along with the matching aliases in the severity, set and status enums. Once they are gone, this action must point at EnableReplication directly. The numeric value stays the same, so anything keyed on the integer behaves as before. Any code that formats or parses the enum by name is different: with two names on one value, ToString could return either, and after the cleanup it can only return the canonical name. Converters or persisted data that still use alias strings need a look.

The firewall-rule cleanup script in this action also passes disableLogger: true to InvokePSScriptAsync. The DSRM and disable-replication actions are dropping that argument in the same sweep, so I drop it here as well. That probably means the script now runs with whatever logging the default applies, and I should check what that default is. A test should pin this action's AgentOp to EnableReplication.